The NACK checks on Zenvinix replies over BLE disagree from screen to screen. Some compare the first reply byte to a value in ProtocolZenvinix's ZENVINIX_ERROR_CODE. Others compare it to AsciiCommand.NAK or to a CTRL_BYTE.NACK. In this view model, which handles the user search by index and SetEtatMixte, refusals should be detected against the single protocol-constant NACK so every screen agrees.

In this view model, two places send a Zenvinix frame and check whether the device refused it. One is the SearchUsersByIdx call with index 0. The other is the SetEtatMixte frame. Both read the first byte of the returned list and compare it to the byte value of ProtocolZenvinix.ZENVINIX_ERROR_CODE.NAK. When it matches, they show the S_Avertissement/S_Question12 alert, and the SetEtatMixte path then returns. Other view models do the same check against AsciiCommand.NAK or ProtocolZenvinix_Cst.CTRL_BYTE.NACK. That leaves several separate definitions of one protocol byte. I want all of them to use ProtocolZenvinix_Cst.CMD_NACK, because that class already holds CMD_ZENVINIX and the other protocol constants.

I'm only changing the value being compared. The alerts and control flow stay as they are. I still need to confirm that CMD_NACK has the same byte value the firmware actually sends. If it does not, these branches will quietly stop triggering. I should also check whether ZENVINIX_ERROR_CODE.NAK or AsciiCommand.NAK are used anywhere else, and if not, retire them. ElementAt(0) still throws when the reply is empty, and this change does nothing about that. A test should feed a reply whose first byte is CMD_NACK and check that the warning appears and that SetEtatMixte stops.